The pending own-echo bookkeeping in `AgentWorkspaceViewModel` names its timestamp element inconsistently with how that entry is described elsewhere. The naming should be consistent, so anyone reading register, consume and the declaration sees one name. The 15-second expiry and the matching behaviour must not change.

Today each echo is registered per customer as a (Text, SentAt) tuple in `_pendingOwnEchoes`. The list is created on demand, entries older than 15 seconds are pruned on every register and consume, and consume removes the first exact ordinal text match. I want the timestamp element called `Sent`. The wider rename probably also touches the dictionary's declared element type and possibly other files, and those still need a look.

C# tuple element names do not affect conversion, so a mismatch would still compile. That is exactly why it drifts silently, and why I rename every use together rather than only the declaration. Behaviour stays identical: same 15-second cutoff with a strict greater-than, same single-entry ordinal removal. No new test is strictly needed. Existing tests that register an echo and then consume it, including sending the same text twice and expiry past 15 seconds, should pass unchanged.